Calling RegisterNotification with a null assessment context currently throws instead of quietly doing nothing. The location is computed from the context before any null check, and the warning decoration is registered with a forced non-null context. A null context should record nothing and not fail, so callers without a context can use the method safely.

Today RegisterNotification builds the message arguments, then calls GetLocation(node, context), and GetLocation reads context.CurrentItem. With a null context that throws before the existing `if (context != null)` guard is ever reached. Even if it got past that, the closing WarningDecoration.RegisterWarning(node, context!) call runs outside the guard, so the null check only covers the writer call. The doc comment also promises the warning decoration is set even when no writer exists, but it says nothing about a null context.

I'll compute the location only when a context exists and fall back to a default Location otherwise. I'll also move RegisterWarning inside the existing guard, so a null context records neither a notification nor a decoration. Putting a single early return at the top would also work. Keeping the existing guard and widening it changes less and keeps the argument building as it is. The decoration still happens when the context is present but CodeModelWriter is null, because the writer call stays null-conditional. I'll add a line to the doc comment saying a null context records nothing. A test should pin down that a null context does not throw, and that a context with a null writer still gets the warning decoration.